Animated panels that are built but not yet played show the wrong geometry. Instead of their own vertices, they draw whatever sits at the start of the shared vertex buffer. An unplayed panel, such as the options panel on the menu home page, should hold its own layout from the moment it is built.

When a quad mesh is built for an animation, v_int is computed as i*max_vertex + (numero_objects[num]+1)*frames*max_vertex. That formula leaves out partenza_array_anim[num], which marks where this animation's data starts inside the shared vertex array. Any animation other than the first therefore reads vertices from the front of the buffer, which belongs to a different animation. The existing comment in this file even says so. The play path probably already adds the offset. That would explain why the bug only shows before a panel has been played. I add partenza_array_anim[num] here rather than changing the indexing to be relative, because the offset already exists and keeping the one formula everywhere is the least disruptive fix.

The same expression is copied into the other scene scripts, including the championship and menu builders, so each copy needs the same offset. Frame selection still comes from the shared frames field, and I leave that as it is. A test should start the menu, advance one frame, and check that the first vertex of object_animate[1], the options panel read after menu_00, equals that panel's own layout, (-38, 15, 0), and not the first panel's layout.